Talents have no cost attached, so nothing can say what a talent costs. Each talent's data needs to carry a price. Other code also wants to stack talent effects using several different operation names, and every one of them must give exactly the same result as the existing summation.

Right now TalentData is a plain bundle of effect fields such as amunition, weapon_manacost_reduction and weapon_durability. It has static Add, which sums b's fields into a and returns it, and Combine. Nothing in it holds a cost, so I am adding an int price field next to the other fields. I still need to check whether Add should sum price too. Summing costs when effects are merged may or may not be what the shop logic expects, so I have to look at how price gets read before deciding.

Callers elsewhere combine talent data under the names Append, Blend, Merge and Sum. I am making each of these a one-line call to Add instead of copying the field-by-field summation four more times. That keeps a single place to update whenever a field is added. The aliases therefore share Add's behaviour, including that it changes and returns a. A test should check that each alias returns the same field values as Add for the same inputs. It should also pin down what happens to price when two TalentData values are combined.